The block that sets the six mouse-button title labels (left, right, wheel click, DPI key, key 5, key 4) is noisy. Each label goes through a throwaway local variable that is assigned once and then copied straight into the button's Text. That doubles the line count and makes the pattern harder to scan. I want each button's text set directly, with no change to what the user sees. The localized title is shown when the lookup returns one, the raw title is shown only when the lookup returns null, and an empty string is still shown as is.

Right now, inside the delegate, each button title is worked out with L8Driver.Utility.LanguageString on the title from Common.Config.Configs.Param. The null-coalescing operator falls back to the raw title's ToString(). The result is stored in a local such as strPushLeft or strPushKey4, and the next line assigns that local to the matching btn_*_title.Text. None of these locals is used anywhere else. They only add a line per button and a name the reader has to match up with the control.

The cleanest fix is to put the expression straight into the Text assignment, one line per button. I thought about going further: a small helper that takes the title and returns the localized-or-raw string, or a loop over control/title pairs. Either would also remove the repeated ToString() call on each line. But the six controls and config entries are different members, so a loop would need an extra table, and a helper is a bigger change than this cleanup calls for. I'm keeping it explicit and just dropping the temporaries. If this pattern turns up in more places, a shared helper might be worth it later.

The behavior has to stay exactly the same. The comment says only a null lookup result falls back to the raw title and an empty string is shown as is, and the ?? operator keeps that rule. I must not swap it for a string.IsNullOrEmpty check. The order of evaluation and the number of calls per button stay the same, because each line still calls LanguageString once and ToString() twice when the fallback is taken. Nothing outside this block refers to the removed locals, since they were scoped inside the delegate.

A test should set up the language lookup three ways. When it returns a value, the button shows that value. When it returns null, the button shows the raw title. When it returns an empty string, the button shows an empty string. This should be checked for all six buttons, so that no assignment ends up pointing at the wrong control or config entry.